On an order line, two pricing computations divide by values taken from the standard pricing. The first is the equivalent discount that is checked against the per-slot maximum discounts. The second is the discount derived when a price is entered per kilo. When the standard price is zero, or when one of the six standard discounts is exactly -100, these divisions hit a zero divisor and the operation fails instead of completing. Lines with free or fully discounted standard prices must go through. In that situation the resulting discount should simply be zero.

In the maximum-discount check, the code computes scontoEquivalente. It divides the imputed price by PrezzaturaStandard.PrezzoInValuta, then multiplies by 100/(100 + ScontoORicarica1…6) for each of the six standard discount slots, and subtracts the result from 100. The result is compared against the maximum of every editable slot. In the per-kilo conversion, the code computes sconto as a banker's-rounded -(100 - prezzoDaEuroKilo * 100 / PrezzoInValuta). It then clones the standard pricing into PrezzaturaImputata, and slot 1 carries that discount.

Both formulas assume a usable base, and that assumption fails in two ways. A standard price of 0 makes the first division invalid in both places. A standard slot whose value is exactly -100 turns the factor 100/(100 + s) into a division by zero in the equivalent-discount formula. Because these are decimal operations, they probably throw DivideByZeroException rather than producing an infinity. An ordinary edit on a free article, or on one already fully discounted in the standard pricing, can therefore break the whole flow.

The requirement is that the discount is taken as 0 when there is no base. I prefer an explicit guard in front of each expression over a try/catch around it, because it states the domain rule where the arithmetic lives. For the equivalent discount, I check whether the standard price is zero or whether any of the six standard slots equals -100, and short-circuit to 0 in that case. Collecting the six slots into a small array and testing Contains(-100m) keeps the condition readable; it is less noisy than six chained comparisons. For the per-kilo case, only the standard price appears in a divisor, so checking PrezzoInValuta == 0 is enough there.

Returning 0 has consequences for the maximum-discount check. In the degenerate case, no discount is reported as exceeding the configured maximums, so the edit is allowed through. That seems acceptable, because there is no meaningful percentage to police against a zero base. In the per-kilo path, the imputed line ends up as a clone of the standard pricing with slot 1 set to 0. The slots should stay otherwise untouched. Values below -100, which mean more than a full discount, don't divide by zero, so they stay on the normal path. That matches the existing arithmetic, even if the result is odd.

Nothing outside these two expressions should need to change. I still want to look at whether other places in the class divide by the standard price or by 100 + slot in the same way. Such spots would probably want the same treatment, but I'd check them separately rather than widen this fix blindly.

Tests should pin down five cases. First, a standard price of 0 in the discount-limit check: it raises no exception, and scontoEquivalente behaves as 0, so the edit is not rejected by the maxima. Second, each standard slot set to -100 in turn, with the same outcome. Third, the per-kilo conversion with a zero standard price: it yields a slot 1 discount of 0 on the cloned pricing. Fourth, the commented example of 100 standard, -10 in slot 1 and 81 entered: it still gives 10. Fifth, the per-kilo example of 10 and 9: it still gives -10, rounded to NrDecimaliPerSconti.